Three things misbehave today. Opening the main menu changes the screen resolution by itself, ending on the last entry in the resolution list, even though the player picked nothing. Adding a trait whose ID already exists but is disabled overwrites or duplicates it, when it should leave it alone. The tutorial's camera shake uses whichever camera happens to be rendering, so it can miss the game camera. Each should behave predictably, and the tests should check this.

In SettingsScript the loop that fills the resolution dropdown sets resolutiondropdown.value on each pass. That fires onValueChanged, so the listeners added on earlier passes run, and the screen switches resolution while the menu loads. The old test only passed because it asserted that the resolution's width equals Screen.resolutions[2].width. I'll keep the last option selected but use SetValueWithoutNotify, so the resolution changes only when the player picks one. The test now records Screen.currentResolution before opening the scene and asserts that it is unchanged. In TraitsManager.addTrait the guard is !hasTrait(traitID). Going by the old comment, that only covers enabled traits, so a disabled ID passes the guard and traits.Add runs again for a key that is already present. Checking traits.ContainsKey means no existing ID is touched. The test adds ID 4 under a new name while it is disabled, then asserts that the name is still "YumeRefused" and that the trait is still off.

For the shake, Camera.current is only meaningful during rendering callbacks and is often null in gameplay code. TutorialController.shakeCamera should use Camera.main. The test must read Camera.main too, otherwise its position asserts look at the wrong or a null camera. It checks that the camera does not move while paused and does move after unpausing.